The import/export tool assumes Windows paths. Every folder the user picks gets a hard-coded backslash appended before file names are joined to it. On a system whose directory separator is not a backslash, such as Mono on Linux, the import, code-page conversion, format conversion and export paths come out wrong and files land in the wrong place or are not found.

I want folder handling to use the platform's own separator. The file-existence and size checks in the copy routine should reflect the real state on disk after a delete or write. Converting a single file's code page should resolve its folder like the folder mode does. The parallel batch operations should keep reporting correct per-category counts.

Today each handler normalizes a folder path by comparing its last character with "\\" and appending "\\" if it differs. That pattern repeats in the import handler for both the Chinese text folder and the source folder, in the code-page conversion for source and destination, and in the sibling forms for format conversion, export and the folder-browser buttons. On Windows it works. Anywhere else the literal backslash becomes part of the file name instead of a separator, which is the core breakage. I'll replace the literal with Path.DirectorySeparatorChar, both in the comparison (as its string form, since Substring returns a string) and in the append. The existing shape of the checks stays the same so behaviour on Windows does not change. I'm not switching to Path.Combine because every caller builds names by plain concatenation, and changing all of them at once is riskier than fixing the suffix.

The code-page lambda also hard-codes "\\" when it builds the output folder from sourFiles[i].DirectoryName. Rather than patch that expression, I'll have the single-file branch set sourFolderName to sourFiles[0].DirectoryName. Then both modes arrive at the normalization step with a real folder, and the separator is appended in one place. The format-conversion form gets the same single-file assignment. Whether the worker there actually falls back to sourFolderName when destFolderName is empty is something I still need to confirm as I write it.

The parallel bodies are currently inline lambdas that capture locals and, in the code-page case, read chkBoxMoveConcatenateName.Checked and lblChangeConcatenateName.Text from worker threads. The import lambda also shares one FileInfo and IsMyStyle by ref across all iterations. I'll move each body into a small task object (InputTextTask, CodePageTask, and their siblings in the other forms). The caller fills in the inputs on the UI thread and then passes task.Process to Parallel.For. That makes the shared state explicit, and the count comes back through a field (task.AllCount) once Parallel.For returns. The import task gets the AllCount array itself, so the existing result message keeps reading the same array. I need to keep Interlocked increments inside Process, because workers still share the counters. The old export comment notes a non-atomic AllCount++, and the new task should not repeat that. Each task holds a form reference for calling the existing per-file routines. Any control values the workers need should probably be copied in beforehand rather than read from inside Process.

Separately, the copy routine deletes DestFileName when it exists and then keeps using the same FileInfo. FileInfo caches Exists and Length, so after Delete it still reports the old state. The same happens after each 5000000-byte chunk is written and the stream closed. I'll call Refresh after the delete and after each chunk so later checks see the disk as it is.

One small fix in the dictionary form: the error for an unreadable code table is written to label1 while every other status goes to labelTipsInfo. I'll point it at labelTipsInfo so the message appears where users look.

Tests should check several things. A path with and without a trailing separator normalizes to exactly one separator. A single-file code-page conversion with no destination folder writes beside the source and honours the name-suffix option. Import counts per return code add up to the number of files. Copying over an existing destination leaves a file whose length matches the source.